In the clock display code, the local variable that holds the whole hour and the one that holds the whole minute are both called time2. That name says nothing about what each holds. They should carry names that describe their contents, so the digit-splitting code is easier to read and maintain, with no change in behaviour.

There are two blocks, and each one splits a number into two digits and looks them up in the digits table. In the hour block, time2 is the integer part of time, so 14.5 gives 14. In the minute block, time2 is minuteTime times 60 cast to int, so 0.5 gives 30. Each block then writes digits[x % 10] to segment 2 and digits[x / 10] to segment 1. Using the same vague name in both places hides whether a block is dealing with hours or minutes. It also reads as if it were derived from time in both cases, which is wrong for minutes. I'll rename the hour local to hours and the minute local to minutes.

Each variable is scoped to its own block, so the rename cannot collide with anything. I'm deliberately not touching the existing 0–99 bound noted in the comment. This is a pure rename, and the displayed digits must come out identical. A test, if one exists, should check that 14.5 still shows "1" and "4" and that 0.5 still shows "3" and "0".